The raycast code in the bus stop script is confusing to read. A vector called `fwd` actually holds the bus's up direction, a `side` vector is computed and never used, and the drop-stop loop variable has an unclear name. I want the names to say what they hold and the dead line gone, with behaviour unchanged, so the next person isn't misled.

Right now `fwd` is set from `transform.TransformDirection(Vector3.up)`, so it is the bus's local up, and the ray is cast along `-fwd`. The comment just above already says the cast goes along the local down axis. Calling that vector "forward" makes the line read as if it casts backward. `side` is computed from `Vector3.forward` and never read, so it only adds noise. In the drop-stop branch, the loop over `passengerobj` names each element `passC`, which is unclear.

I'll rename `fwd` to `up` and cast along `-up`, delete `side`, and rename `passC` to `passenger`. I'm not touching the vector math or the raycast arguments, so the hit detection and the fill logic stay exactly as they are. Both variables are locals, so nothing outside this method depends on their names. There's no real behaviour to test. A quick play-through over a pickup stop and a drop stop should show the same fill and disable behaviour as before.